The docs for `BadgeService.GetVerticalAlignment` say the default vertical alignment is `AdornmentVerticalAlignment.CenterTop`. That is not the member users should expect. The alignment value should be called `TopCenter`, with the vertical part first. The docs and the API should agree on that name so the reference resolves and users are not misled about the default.

`GetVerticalAlignment` returns an `AdornmentVerticalAlignment`, and its returns comment names `CenterTop` as the default. That order puts the horizontal part first, which reads oddly for a vertical alignment. The cref probably has to follow whatever the enum member is called. I expect the enum member itself is being named `TopCenter`, and this comment needs to follow it. Otherwise the cref points at a member that no longer exists and the generated docs show a broken link or a compiler warning.

The fix here is only to update the cref and its display text to `TopCenter`. The method body and the actual default registered for the property still need a look, so that they use the same member and the documented default matches reality. I also need to search the project for any remaining `CenterTop` uses in code, XAML or comments. A test should check that the attached property's default value is `TopCenter`.